Some helper methods on IDataSourceSecurity use single-letter or meaningless local names: `s` for the tick size in RoundPrice, `z` for the integer being shrunk below Int32.MaxValue, and `obj2` for the other security in the equality check. This makes the code hard to read. Rename them to say what they hold, with no change in behaviour.

RoundPrice asks `GetTick(price)` for a value, and when it is positive, it snaps the price to a multiple of that value. It then rounds to `sec.Decimals` when that is non-negative. The value is a tick size, so I call it `tick`. In the hash-like method, `res` is cast to ulong and divided by 10 until it is no larger than Int32.MaxValue, then returned as an int. That local is the resulting identifier, so `id` reads better than `z`. In the equality helper, `obj` is cast to IDataSourceSecurity and compared on Id, TradePlaceId and DSName. `other` is the usual name for the second operand there.

This is a pure rename of locals inside method bodies. Signatures, conditions and arithmetic stay identical. Because locals are not visible outside their methods, no caller elsewhere needs to change. I only need to check that each new name does not shadow a parameter or member in its method. `id` sits next to `sec.Id`, but that is accessed through `sec` and does not clash. No new tests are needed. The existing tests for rounding, id folding and equality should still pass unchanged.